The start-up test proves the game reaches the offline screen, but it says nothing about the shared HTTP helpers on TalberexTools. We need coverage showing that a request posts exactly what it is given (a form, a raw body, or a body with headers) and hands the parsed JSON answer to the callback. Without it, a regression in any of these request paths would go unnoticed.

Today StartTests only checks the asset-download log and the pearl count on the offline screen. The HttpRequest overloads on the TalberexTools instance, one taking a WWWForm, one a byte body, and one a byte body plus headers, are used across the game but never exercised directly. Other tests only reach them indirectly through flows like sign-in, so a broken overload could hide behind an unrelated one. I'll use the running game from the existing test. I fetch TalberexTools.instance and AppPlayerData.MyHost through game.Static, then fire all three overloads against the test server's getRsaPublicKey and getTimestamp endpoints.

The callbacks are lambdas cast to Action<JsonData>, since the calls go through dynamic. Each one records a tag in a list. For the body calls I echo a starttime of 42 back from the JSON, which shows the body really reached the server and came back parsed. The three requests run concurrently, so I wait until all three answers arrive and sort them before comparing, rather than assuming they finish in order. This needs System, System.Collections.Generic, System.Text and LitJson imports.